In the transaction keyed by company code, movement date and cashier period, the next and previous navigation does not move to another record. Asking for the next or previous entry either reports that nothing was found or stays on the current one, even when neighbouring records exist. Users need these actions to step through records in key order and show the adjacent one, and to report nothing found only at the ends.

The two navigation routines read from cursors 12 and 13, which probably return rows after and before the current key. After the read loop, each routine sets RcdFound295 to 1 only when the fetched row's A5018POEmpCod, A5032PODtaMov and A5093POCxaPer all equal the current values. That is the test for "same record", which is backwards for navigation. A neighbour always differs in at least one key part, so it is never accepted. Even when the test passes, the key attributes are left as they were, so whatever loads next would read the current record again rather than the neighbour.

I will change the condition so a row counts as found when its status is not 101 and at least one of the three key parts differs from the current value. Every part has to be compared, because two records can share company and date and differ only in cashier period. When the row is accepted, I copy its three key values into A5018POEmpCod, A5032PODtaMov and A5093POCxaPer, so the later load picks it up. At end of data, status 101, RcdFound295 is not set here and the key is unchanged, so the edge behaviour depends on how it was initialised before. Tests should check that next and previous land on the adjacent record, including a neighbour that differs only in period, and that at the first and last records nothing is reported found.